The tutorial step that asks the user to take the Approach seat moves on as soon as any aircraft is selected, even though the user has not taken Approach. It should wait until the Approach seat is actually filled, because the hands-on steps after it depend on that.

Right now the "take-approach-seat" step's IsComplete checks `sim.SelectedCallsign is not null`. That condition tracks aircraft selection, not seat ownership. Selecting an aircraft such as DLH4AB satisfies it, so the step can advance while Approach is still empty. The prompt itself says the step "won't move on until you actually do", and the class comment says taking Approach selects a callsign. Both suggest the callsign was standing in for the seat. I'll key the condition on the seat instead, with `sim.Seats.GetValueOrDefault("Approach") is not null`. GetValueOrDefault covers the case where no "Approach" entry exists yet. I'll also reword the ordering comment so it says taking Approach fills its seat.

For the test, I build an ActiveSimulationService, call SetSelectedAircraft with a callsign, and pull the "take-approach-seat" step from BuildSteps(false, false). Its IsComplete must return false. That pins down that aircraft selection alone no longer finishes the step. A positive case with the seat filled would be good too, if Seats can be set easily.